The using block at the top of this file in DRAREREX.Application.Common imports a dozen namespaces from the UI framework, its animations and admin controls, and the business-layer configuration options. The file probably doesn't use any of them. They clutter the header, add noise to reviews, and suggest dependencies that are not real. The header should list only the namespaces the file actually uses.

The file brings in DRAREREX.Framework.UI.Contracts.Animations, the Admin controls and their contracts, BusinessLayer.Contracts.Configuration.Options, and several GraphicControls contract namespaces: Edge, GroupPanel, LayoutPanel, ListTree, Navigation, PreferencesForm and Trackers. It also imports the Edge implementation namespace. None of these look needed here. This is part of a wider cleanup of stale usings across several files, so I am keeping the scope to deleting imports. The video, controller, factory and Framework.Utility usings stay because the code probably depends on them.

The risk is that some type or extension method resolves only through one of these namespaces. An extension method is the case most likely to be missed. I would rather confirm each one with the compiler or IDE analysis than guess from names. I also need to check that no remaining using creates a new naming ambiguity once these are gone. Behaviour does not change, so no new test is needed. A clean build of the project, with the existing tests still passing, is the real check.